The onboard crew earning/deduction screens no longer compile. The constructor of OnboardCrewEarningDeductionCollectionViewModel now takes two more trailing arguments. This view model still builds the collection with the old argument list, both in the design-time setup and at runtime. It needs to match the current signature without changing how these screens behave, so the project builds again.

This view model creates OnboardCrewEarningDeductionCollectionViewModel in two places. One is the design-mode path, which uses a DesignContext, a fixed "USD" currency and the header list. The other is the runtime path, which passes NavigationContext, the header list sorted by GroupName descending, and SelectedAccountDetails.AccountCurrency. The collection's constructor has grown two extra parameters after the currency. These call sites still end at the currency argument, so the build fails. Other files are being adjusted in the same pass, probably for related signature and name-resolution shifts.

These screens don't use whatever the two new inputs carry, so I pass null for both at each call. That matches how the five unused slots after the vessel id are already passed as null. I could make the new parameters optional on the collection instead, but that would touch a shared constructor and could hide missing arguments at other callers. Explicit nulls keep the intent visible here. Every existing argument keeps its value and position. I still need to check that the collection handles null for both new parameters without throwing. A test should confirm the runtime path still builds the collection with the sorted headers and the account currency.